DeclarationUsagesReport keeps its Options type inside the file that holds the report's async steps, and that file carries imports nothing there appears to use. The options should sit in their own part of the partial class, so the step code stays focused on running the report.

Today this part of the partial DeclarationUsagesReport class declares a nested Options class. It has a SymbolIndex (a Workspace.IAltWorkspace), an uncompress flag, a WriterSink of type ProgressTextWriter, and a ResumeGate. The ResumeGate is an FSharpAsync<Unit> that is awaited before each declaration is reported. The same file also holds the sequential bind helpers. Mixing the options record with the step classes makes both harder to read. The class is already partial, so I can move Options into its own part rather than keep it inline. Because it is partial, Options must then be declared in exactly one place, or the build fails on a duplicate type.

Once Options is gone from this file, the Vallavan.Base, Vallavan.Data and Vallavan.SEMTEXT imports look unused here. One of them probably only served the Options property types, such as ProgressTextWriter. I still need to check that nothing else left in this file resolves through them before I drop them. Every call site that builds DeclarationUsagesReport.Options has to keep compiling unchanged. That means the new declaration needs the same property names and types, and the same init-only setters. A build plus the existing report tests should pin this down, especially the check that ResumeGate is still awaited once per declaration.